The DongYu boss's Outside state already picks between shooting and ramming once OutsideTime runs out, but neither attack exists. The Ramming and Shooting states and the transitions into them have no behaviour behind them, so the boss cannot carry out either attack or move on afterwards. The boss should charge across the arena or walk to TargetPoint and fire one shot, each with an even chance. Afterwards it should make another spawn run while it can still spawn Yu, and otherwise wait outside again. Until then the fight has no attack phase.

Today Update dispatches on DongYuBossState. Spawning is the enum's first value, so it is the default, and the boss starts there. Once a spawn run ends, SpawningToOutside picks a random side, resets _elapsedTime and sets the state to Outside. When _elapsedTime exceeds OutsideTime, the Outside update calls RandomUtil.Check() and goes to OutsideToShooting or OutsideToRamming. Those entry methods, and the per-frame Ramming and Shooting logic, are missing. The enum's comment also claims they live elsewhere in the partial class. That is wrong, so I'll correct it to say only that the boss starts in Spawning. I'll also pass 0.5f to RandomUtil.Check so the even split is written out at the call.

The boss is driven through AcGamepad and AcMovement, like a player, so both attacks should act through those and not move the body or spawn bullets directly. For the ram I reuse _spawnDirection instead of adding a field. It is set toward the side the boss is not on, judged against the midpoint of BoundaryLeft and BoundaryRight. The charge ends the way a spawn run does, once the position passes the boundary it is heading for. The shot walks toward TargetPoint.x and stops within 0.5 of it. Then it holds Button0 for exactly one frame, and the next frame releases it and ends the state. This gives a clean press-and-release without a timer.

Both attacks finish in one shared step. While AbleToSpawn holds, the boss points _spawnDirection at the far side and enters Spawning. Otherwise it goes back through SpawningToOutside, which also resets the elapsed time. There are some edge cases. A boss standing exactly at the midpoint charges right. A boss already within 0.5 of TargetPoint fires on its very first Shooting frame. If the boss stands still outside a boundary, the ram direction points back inward, so the pass check cannot fire at once. I still need to check that Update's dispatch actually calls UpdateRamming and UpdateShooting for the new states.

Tests should pin down a few things. A ram ends only after x passes the target boundary. A shot presses Button0 for one frame and then changes state. After either attack, the boss ends in Spawning when AbleToSpawn is true and in Outside, with _elapsedTime reset, when it is false.